The back-end checks in this ReportHelpers routine compare ADConnectionManager.BackEndDatabase against NTFSSecurityManagementSuiteCommon.BackEndDatabase.AccessDB. Other files in the project use different names for the same idea (enumBackEndDatabase.Access, CONSTANTS.BackEndType.MsAccessDataBase, BackEndDatabases.Access, BackEndDB.AccessDB). All of these checks should compare against one shared back-end enumeration, so that the Access and SQL Server paths are chosen the same way everywhere.

This routine checks the back end three times. The first check decides whether to create the ADODB connection and recordset itself. The other two happen during cleanup: they pick CloseRecordset(Ado_Rs, True) or CloseRecordsetEx, and CloseConnection or CloseDBConnectionEx, so each object is closed by the helper family that opened it. All three compare against NTFSSecurityManagementSuiteCommon.BackEndDatabase.AccessDB. Sibling ReportHelpers files and the replace-permissions wizard compare the same property against other Access members. If those members do not map to the value ADConnectionManager.BackEndDatabase actually holds, a routine could take the wrong branch. The worst case is closing with a helper that does not match the one that opened the object.

I am moving every comparison to mGlob.backendDatabase.MSAccess, the member the other files are switching to as well. I keep the existing structure of an Access branch with an Else branch, rather than adding an explicit SQL Server test. The three checks must stay identical, or the open path and the close path could disagree. Any remaining uses of the old enum names elsewhere probably still need a look. A test should pin down that with the Access back end the Access open and close helpers run, and with SQL Server the Ex helpers run.